The validators for the acid gas removal train count and capacity per train use limit and comparison names that no longer match the vocabulary used across the project's range validators. They should state their bounds in the same terms as the others: at least one train, and capacity per train zero or more, where zero means all trains run. Otherwise the two bounds read unclearly and may drift.

Right now `trainsValidator` and `trainsCapacityValidator` are each built with `LimitType.Min` and `ComparisonType.LessThan`, critical level, at limits of 1 and 0. Elsewhere the same validator is set up with mixed names: `Min`/`Max`, `LowerLimit`/`UpperLimit`, `GreaterThan`, `GreaterThanOrEqual`, `LessThanOrEqualTo`. That mix is being settled on `Minimum`/`Maximum` with `Inclusive`/`Exclusive`, so these two calls have to follow. I still need to check whether the old members survive on the enums at all. The awkward part is meaning. `LessThan` seems to describe the failing value, while `Inclusive`/`Exclusive` say whether the limit itself is allowed. Judging from the pressure validator ("Must be atmospheric pressure (#limit#) or greater" with `Inclusive`) and the length one ("must be greater than #limit#" with `Exclusive`), `Inclusive` probably means the limit passes. That matches the comments here, so both bounds become `Minimum` and `Inclusive`.

The messages and status levels stay as they are. A test should pin down the boundaries. One train passes and zero trains is critical. Zero capacity passes and any negative capacity is critical. The message should show the limit filled in for #limit#.